The settings persistence code in the SQLite local database helper has small redundancies. It parses model IDs into throwaway locals, calls ToString on a value that is already a string, and copies a model's ID into a temporary before converting it. Tidy these up without changing behaviour.

When loading, the code parses the stored Id into a local called convId only to pass it straight to model.Load. When saving, it builds value as a string, then calls value.ToString() again before doubling single quotes. For BaseModel subclasses it saves the model, copies model.ID into another convId, and only then calls ToString on it. None of these intermediates is used anywhere else, so I can inline long.Parse(Id) into the Load call, drop the redundant ToString on the string, and write model.ID.ToString() directly.

This is purely a cleanup, and the behaviour has to stay identical. An Id that fails to parse still throws from long.Parse as before. Null insert values still become an empty string, and quote doubling still happens before the model branch replaces val. Nothing outside this file needs to change. A round-trip test that saves and reloads settings holding a nested model and a string containing an apostrophe should give the same result before and after the cleanup.